The projected InkToolbar class does not build as it stands. Its constructors and accessors rely on an inner object reference, a table of lazily created interface views, and the class's activation factory for composed creation, but the class itself does not declare them. Several type names are also written as bare "System.", which can resolve wrongly inside the Windows.UI.Xaml.Controls namespace. InkToolbar should compile and construct correctly, both directly and as a base for app subclasses, with its IInkToolbar2 and IInkToolbar3 members working. Sibling ink and map classes have the same gaps and need the same fix.

InkToolbar's constructors already do their wiring. The public constructor passes DerivedComposed.Instance to the base, calls ComWrappersHelper.Init with a flag that is true only for a subclass, and writes the result to _inner. It then builds _defaultLazy and a _lazyInterfaces dictionary keyed by typeof(IInkToolbar2) and typeof(IInkToolbar3). The objRef constructor sets _inner with objRef.As, and the DerivedComposed constructor leaves _inner unset. ThisPtr, the equality operators and both AsInternal overloads read those fields. Yet the class body never declares _inner or _lazyInterfaces. It probably also lacks the factory type that the public constructor relies on to get __baseInterface and inner, though I still need to confirm where that call sits.

I will put the missing pieces at the top of the class. _inner is an IObjectReference that starts at null. That starting value matters, because ThisPtr and the two extended-view lambdas test _inner for null and fall back to NativeObject. _lazyInterfaces is a readonly Dictionary of Type to object, and every constructor assigns it, so readonly holds. The factory is a small nested sealed class. It gets its object reference from ActivationFactory<InkToolbar>.As, keyed by the GUID of the nested type, and its CreateInstance calls vtable slot 6 with the marshalled base interface. It passes out the inner pointer and returns the instance pointer, checks the HRESULT through ExceptionHelpers, and disposes the marshalled base interface in a finally block. I will also add an IsOverridableInterface override that just defers to base. The sibling classes get the same member, so the composition plumbing probably expects the declaration, but I should check that base actually provides it.

I do not want the factory cached in a static initializer, because a failed activation would then poison the type. A lazily assigned _instance with ??= means nothing is stored until the factory constructor succeeds, so a failed lookup is simply tried again on the next use. Two threads racing can each build a factory object, but they only hold references to the same activation factory, so the race is harmless.

The "System." spellings are the other compile hazard. Inside namespace Windows.UI.Xaml.Controls, C# searches the enclosing namespaces before global ones, and a Windows.System namespace probably exists in the projection. If it does, System.Lazy and System.Collections.Generic.Dictionary bind to Windows.System and fail. Qualifying every such use as global::System, including IntPtr.Zero in operator==, removes the ambiguity and does not change behaviour.

The same generated shape exists in InkCanvas, InkToolbarBallpointPenButton, CustomMapTileDataSource and probably more classes. Each needs its own factory class, the _inner and _lazyInterfaces fields, the IsOverridableInterface override and the global:: qualification, so I will apply the pattern consistently rather than patching InkToolbar alone. Some classes, like InkCanvas, have an empty _lazyInterfaces dictionary, and that is fine.

Tests should pin down the following. Constructing InkToolbar directly and through a managed subclass both succeed, and a non-null ThisPtr backs equality. operator== treats two nulls as equal and compares native pointers for distinct wrappers. Calling an IInkToolbar2 member, such as the stencil-button accessors, works after each constructor path, including DerivedComposed where _inner stays null and the NativeObject fallback applies. A TargetInkPresenter round trip exercises the IInkToolbar3 entry. Finally, the project should compile with no "System" resolution errors across the affected classes.